The OH3 header export puts the section's from-node depth in the to-node depth field and the to-node's depth-to-invert in the from-node depth field. It also crashes when no matching section exists. Each depth should land in its correct field, and a missing section should leave the from-node depth empty instead of throwing. That way exports stay correct and do not abort.

In the OH3 initializer, NodeToDepth is filled from section.OBJ_FromNodeDepth, and FromNodeDepth is filled from NodeTo?.OBJ_DepthToInvert. The two assignments are crossed, so the exported from-depth and to-depth are swapped. The section access also lacks a null-conditional. The node lookups above already use section?.OBJ_FromNode_REF and so tolerate a null section, but this line dereferences section directly. A missing section therefore raises a NullReferenceException partway through building the record. The comment above the block even describes that throwing as intended, and it needs rewording.

I'll swap the targets so FromNodeDepth takes the section's from-node depth and NodeToDepth takes NodeTo's depth-to-invert. I'll also switch to section?.OBJ_FromNodeDepth so a null section yields a null string, just as the node-derived fields do. I'm keeping the same multiply-then-format pattern with "000". I'm not pulling the from-depth from NodeFrom, because the section field is probably the intended source and the to side deliberately uses the node. A test should check both cases. With a section and to-node present, each depth field must hold its own formatted value. With no section, building OH3 must not throw and FromNodeDepth must be null.